The out-of-stock report looks up price lists with enum members from the library's old naming: ByStatus for the DB load and ByPriceListID for the in-memory find. The library now uses ByID and All style names. The report should build against the current library and still show each price's price-list name.

Today the report's product setter calls FetchPrices and then loads _PriceLists with DBFindEnum.ByStatus and a value of 0. Later, while a row is being laid out, it resolves each price's list with Find using FindEnum.ByPriceListID on _Price.PriceListID, then reads _PriceList.Name into lblPriceList. The other sales and tax reports are moving to the library's uniform names: ByID on PriceListList, ByPriceListID on ProductPriceList, and the descriptive TransactionList names. I'm bringing this report in line so it builds against those names.

For the bulk load I'm using DBFindEnum.All and keeping the 0 argument. A load filtered by status could drop lists that prices still reference, and then Find would return Nothing and the Name read would fail. For the lookup I'm using FindEnum.ByID. I still need to check that All ignores its second argument. A test should check that every price row gets a price-list name, including rows on inactive lists.